When the counter correction selected for a variable is changed, the displayed counter value ends up wrong. The old correction is not taken back out before the new one is applied, so it stays in the total. Switching the correction variable should give the raw counter plus only the newly chosen correction. Switching back and forth must not make the value drift.

In the setter for the selected counter correction, I store the new id on SelectedVariable first, because the lookup reads it back through the SelectedCounterCorrectionId getter. Then I take CounterValue as the regular counter and look up the new correction variable's value. The problem is that CounterValue is the shown value, and that value already includes the previous correction. Treating it as the base keeps the old correction in the total once the new one is added. So I need to find the old correction variable before the id is overwritten, while SelectedCounterCorrectionId still returns the old id. Then I subtract its LongValue from CounterValue to get back the uncorrected base.

The edge cases are no previous correction and an old id that no longer matches any variable. In both, subtracting zero through the null-conditional is right. A test should pin down three things: selecting correction A, then B, gives base plus B; clearing the correction restores the base; and repeated switching does not drift.